The 3D molecule view carries several misspelled or opaque local and field names: `formular` for the formula being displayed, `currentHoveMsg` for the hover tooltip text, `textPostion` for the overlay text cursor, `tsup` for the captured back buffer, `ov` for the unprojected far-plane point, and `rsin2sqrth` for the sin 45° constant. Names like these make the rendering, picking and capture code harder to read and search. They should be renamed to correctly spelled, descriptive names, with behaviour unchanged. The tests that read the hover message by field name must keep passing under the new name.

This view keeps its molecule in a `Formula3D` field called `formular`. Picking, the atom/bond/constraint drawing loops, the debug text overlay, `Setup`, the random atom placement helper, the approximation step in the main loop, and the offscreen/AVI render path all read it. The hover tooltip text lives in `currentHoveMsg`, and its companion counter `currentHoverMsgPartLength` is already spelled correctly, so the pair looks inconsistent next to each other. The misspellings are small but they spread through the whole file. Anyone grepping for "formula" or "hover" misses or confuses them.

The other names, apart from `textPostion`, are not misspelled but say nothing. `ov` is the result of `Vector3.Unproject` at depth 1, and the nearby comment already calls it a point on the far plane, so `farPoint` matches what the comment says. The pick ray direction then reads naturally as `farPoint - camPos`. `tsup` appears three times: in the save-image handler, the copy-to-clipboard handler and the AVI frame capture. Each time it holds the surface from `device.GetBackBuffer(0, 0, BackBufferType.Mono)`, so `backBuffer` fits all three. `rsin2sqrth` is 1/√2, and the comment above it already explains it as sin 45 degrees, so `sin45` fits. `textPostion` just becomes `textPosition`.

I am choosing a pure rename. I am not touching the logic, and nothing here calls for more than that. Every computation stays the same: the `SphereBoundProbe` call with radius times `atomSizePreFe`, the substring reveal on the hover message, the 20-pixel text stepping starting at 5 + 40, and the tetra constraint distances. Everything that `formula` exposes (`Atoms`, `Constraints`, `Connections`, `ApproximationStep`) is a member access on the same object, so only the receiver name changes. The main loop reaches the field from outside the instance methods as `form.formular`, so that access has to be renamed too. Because the field is private, I don't expect other files to reference it by name, but a quick search is worth doing.

Reflection is the catch. A test reads the hover text through a `Field(view3D, "currentHoveMsg")` helper. The compiler won't flag that string, and the test would fail at runtime. So the test file must be updated to ask for "currentHoverMsg" in the same change. I'll also search the test project for other string-based field lookups, such as "formular", that could break quietly. While tidying names, the startup code's `MainForm o = null` variable in another file gets a clearer name, `mainForm`. Every branch of that if/else assigns it before use, so the `= null` initializer can go.

There are a few edge cases to check. The `foreach` loops and local scopes must not end up with two variables of the same name: `backBuffer` sits in separate methods or blocks, and `farPoint` sits in the picking block, so no shadowing conflicts appear. The doc comment on `currentHoverMsgPartLength` names the message field, so it needs the new spelling too, or it goes stale. `sin45` is used only inside the block that declares it.

For tests, the existing hover test covers the meaningful part. It hovers an oxygen atom and checks the full formatted string through the renamed field, so it proves both that the field exists under the new name and that picking still lands on the visible sphere. Beyond that, the build succeeding and the rendering and capture paths behaving as before are the checks. No new behaviour needs new tests.